PacketItemModel, in the document packet namespace, is a plain class of independent auto-properties. Its constructor that takes a Meldanix.Types.Element ignores that element, so a packet item built from a document carries no values. It also holds its own BackingElement property. This differs from the other model classes, which are moving onto the shared model base. The item should draw its values from, and write them back to, the element it was built from, and it should behave like the rest of the model layer. Callers still need to get and set the same named properties with the same types.

Today PacketItemModel declares Date, FilterDateValue, Id, ImmuneToDateFiltering, InvalidFileType, ItemSetID, ItemSetName, ItemSetSeqNum, Name, RenditionId and RevisionId as auto-properties, plus a BackingElement of type Meldanix.Public.IElement. The constructor taking a Meldanix.Types.Element has an empty body. The document passed in is dropped, every property starts at its default, and nothing links the object to the element it came from.

The other model classes in this sweep take the same approach: StmtRecipientModel, DistProcessModel, UserOptionPolicyModel and ProcessClassModel. I derive the class from ModelBase and chain the element constructor to base(document). Each property becomes a thin wrapper over GetValue<T>/SetValue, keyed by its own name. I drop the local BackingElement, presumably because ModelBase supplies it. Its exact type there still needs a check, since callers use it as an IElement. I could instead copy fields out of the element by hand in the constructor. That duplicates mapping logic, and later edits would not reach the element. So I use the shared base. The parameterless constructor stays for callers that build items without an element.

The key strings must match the property names exactly, including the odd casing of ItemSetID against Id and RenditionId. A typo would read silently as a default value. How GetValue behaves for missing keys, and for value types like DateTime, long and bool, depends on ModelBase and probably returns a default. That should be confirmed, because date filtering reads FilterDateValue. InvalidFileType stays typed as object; what it really holds is unclear. A test should build a PacketItemModel from an element, check each property reads the element's value, and check a set round-trips. It should also confirm a default-constructed item still works.